When a replicating cluster member starts shutting down, writes that another member routes to it after its replicator has wound up can be lost: the worker may already have sent its final batch, so the replica never receives them. Every write the leaving member acknowledges should survive on the remaining member.

Today EnqueueOperation puts the operation in the queue and pulses the worker, which sends it at once rather than at the interval. Once the replicator is stopped, though, the worker may already have sent its last batch. An operation queued after that sits in the queue. The member answers the caller, then leaves, and the write is lost with it. I check _stopped under the same lock as the enqueue. If the replicator is already wound up, the caller drains with SendBatch itself before returning. I have the caller send it rather than adding a final flush later in the stop, because that could still miss a write arriving right after the flush. SendBatch becomes synchronized so the worker's last batch and a caller's batch go out one after the other, in the order they were queued.

The test winds up a's replicator and waits for the task. It then writes twenty "late" keys through b, some of which route to a, and stops a. b must then return every late value, and after state transfer b's count must be 40, not 20.